Under Mono, a date-type masked field (Tipo DATA) loses whatever the user types. Each text change reapplies the date mask, and under Mono that wipes the text. Typing a date such as 29022024 should leave 29/02/2024 in the field and validate normally. An invalid date should still be refused.

For the DATA type, the code sets this.Mask to "00/00/0000" in two places. One is the text-change path. The other is the switch that runs when the type is applied, which also sets ValidatingType to DateTime. The text-change assignment exists so that a value set in code before the control gets focus still shows with the date mask. Under Mono, though, assigning Mask always empties the text, even when the mask is the same one. So every keystroke clears the field, and typed dates never survive. The current test works around this by setting Mask before Text, which hides the bug.

I'd rather keep the reassignment than drop it, because it still matters when a different mask is in place. So I'll guard both assignments and only set the mask when it differs from the current one. The test should focus the control, type digits, and check for 29/02/2024. It should then move focus away with no message. Retyping 31022024 should give "Data Inválida", keep the text, and leave focus on the field.